The protected field that backs the DisplayXslt property in the control base class has the opaque name `af`. Every derived control reads and writes it, which makes the code hard to follow. It should get a descriptive name so the controls are easier to maintain. Behaviour must not change.

The base control declares `protected string af` right next to `_displayXslt`. The virtual DisplayXslt property stores its value in `af`. The WebSearch override and several other controls do the same: their getters return `af`, and their setters compare it, assign it, mark the control dirty and call DesignTimeFill. Some constructors seed `af` directly. WebSearch sets it to "None - Databind Only", MessageBoard to "Builtin", and Product to a commerce path. The name tells a reader nothing, and it is easy to confuse with `_displayXslt`, so I'm renaming it to `_displayXsltValue`.

The field is protected, so every derived class that touches it has to change in the same step, or the build breaks. That includes files I haven't opened yet, so I'll search the whole project for `af`. MessageBoard also has a similarly opaque `ah` behind its cache interval, and I'll rename that as `_cacheIntervalValue` while I'm there. This is a pure rename. Defaults, comparisons, dirty flags and the Product path prefixing all stay the same. A compile plus the existing control tests should confirm that each control's default DisplayXslt value and its setter behaviour are unchanged.